The showcase item cell still runs on the old game-side showcase service and the old item fields: unlock status, ownership via OwnerUtil, the pinned flag, and a separate viewer for items the user has not bought. The showcases list now delivers the newer game item model. The cell has to work with that model. Pressing an owned item should flip its showcase pin. Pressing an item the user does not own should open the item's view. Pressing an empty item should do nothing. A reused cell must show its new item.

Today, when an owner is set, the cell binds the card with the item, the owner's user id and the owner text, and it assigns OnPress directly. On press it fetches Game from Dependencies. It ignores items whose unlock status is Unavailable. For items that OwnerUtil.IsOwned reports as owned, it builds an ItemPinStatus with the inverted pinned flag, the item id, the expiry and a limited-unlock marker, and passes it to game.Showcase.TogglePinStatus. Anything else goes through OpenUnPurchasedItemViewerService. All of that assumes the old item shape. The provider now builds GameItem entries from the storefront response, so these fields and services no longer line up with what the cell receives.

I am moving the cell onto the GameItem model. The card is bound with just the item, and the owner text goes on the bound element's tooltip. The press handler is wired through SetOnPress. An item that IsNone does nothing. An Amount above zero counts as owned, and pressing it sends an ItemShowcaseStatusChangedSignal with the item and the inverse of IsPinned. I use the signal instead of keeping a Game lookup because the provider probably reacts to it, for example through AddNewShowcase or RemoveShowcase. The expiry and limited fields drop out of the request because the item itself travels with the signal. Unowned items rebind the card as clickable and opening the inspect view, which replaces the unpurchased-item viewer.

In Set I no longer clear _binding before calling Bind(). I still need to confirm that the base Bind rebinds a reused cell without that reset. Tests should pin down several cases: an empty item is a no-op, and an owned item sends the signal with the flipped pin state. An unowned item should open the inspect view. The tooltip should carry the owner text, and a recycled cell should show its new item.